On the situations tab of an order, a refused action shows its raw message key instead of a readable sentence. This happens when a situation is saved, validated, a draft is deleted, or final acceptance is registered. For example, saving a percentage below the previous situation shows "SitPercentBelowPrevious". These errors should read in the user's language, like the rest of the interface.

In SituationsViewModel, every command handler catches the exception and assigns ex.Message straight to SituationsError. This applies to saving and validating a situation, deleting a draft, and registering final acceptance. The situations service probably throws with a localization key as the message, such as "SitPercentBelowPrevious", so the user sees the key. The validation handler already uses LanguageLocalizer.Instance["SitValidationSuspended"] for its own suspended notice, so the localizer is the natural way to turn keys into text. The fix is to pass ex.Message through LanguageLocalizer.Instance in each of the four catch blocks. I would rather not invent a dedicated exception type or map exceptions to keys. Routing the message through the indexer keeps the service contract as it is.

One edge case is an exception whose message is ordinary text rather than a key. I still need to check what the indexer returns for an unknown key. The settings test suggests that a missing entry comes back decorated, something like "fr:Achats". If so, non-key messages would pick up a prefix, so the service's throw sites need a look to confirm they throw keys. The purchases follow-up test should stop asserting only HasSituationsError. It should check that SituationsError equals the localized SitPercentBelowPrevious after saving 30% below the previous situation.